On devices set to a culture that uses a comma as the decimal separator, such as German or French, fractional font sizes in the rich text editor break. A DefaultFontSize or PlaceholderFontSize like 10.5 reaches the web editor as "10,5px", or as a JavaScript call argument "10,5". The browser then rejects the size, or the call gets an extra argument. The placeholder and default text then show at the wrong size. Font sizes sent to the editor's web layer should produce the same result on every device culture.

The editor passes numeric sizes into its JavaScript layer through interpolated strings. During initialization and in the DefaultFontSize property-changed path, it builds the value with $"{DefaultFontSize}px" or $"{fontSize}px" for SetDefaultFontSizeAsync. For the placeholder, it puts PlaceholderFontSize or the incoming fontSize straight into a setPlaceholderWithFontTag('...', size) script string. This happens in three places: initialization, the Placeholder change handler and the PlaceholderFontSize change handler. Plain interpolation uses the current culture, so a double like 10.5 turns into "10,5". In the script call that becomes two arguments, 10 and 5. In the CSS value it becomes an invalid length. Whole-number sizes format the same in every culture, which is probably why the bug only appears with fractional sizes.

The FontManager is being fixed the same way. Its size string is now built with fontSize.ToString(CultureInfo.InvariantCulture), and its comment is updated to say the value stays "10.5" on every culture. For the editor itself, I prefer to wrap each interpolated string in FormattableString.Invariant. This keeps the existing interpolation shape, the "px" suffix and the embedded placeholder text intact. Calling ToString on each number and concatenating would also work, but wrapping is less intrusive and harder to get wrong in the mixed script strings. The escapedPlaceholder text is already a string, so invariant formatting does not change it. The single-quote escaping stays as it is.

I also need to check every other place where a number goes into a script or CSS string. Colors, line heights and any other size passed to the JavaScript bridge could have the same problem. Whatever I find should use invariant formatting too, so the whole editor behaves the same way.

A test should set CultureInfo.CurrentCulture to de-DE and assign DefaultFontSize = 10.5. It should then assert that the string handed to SetDefaultFontSizeAsync is "10.5px". A second test should assign PlaceholderFontSize = 12.5 and assert that the generated script contains ", 12.5);" with no comma inside the number. A third check should confirm that integral sizes like 14 still produce "14px" unchanged.